When the game starts at a scene after Splash, its text comes out in English even on a German system. The main menu buttons have no translated labels, and the loading screen shows no tip. Players should see menu and loading text, including a loading tip, in their own language whichever scene starts the game.

Right now only the Splash scene's Loading component works out the language ID from Application.systemLanguage. The Services setup, used when the game starts at a later scene, always calls LanguagePack.Create with 0, so a German player who enters through Menu gets English. The loading panel also bakes a string in when it is built, using GetTranslatedString("TID_LOADING"), instead of letting a label component set it. I'll move the language mapping into a public static Loading.LanguageID() and call it from both places, rather than copying the if-chain. The loading label gets a SetLabelText, the panel gets a tipLabel carrying SetLabelRandomTip, and MainPanel gets labels for Play, Garage, Shop, Missions, Options, Profile and Bank.

The existing German-culture test should go on from Splash. With the tutorial flag and dailyReward set so no popup gets in the way, it checks that playLabel shows the TID_PLAY translation and that this isn't "Play". Tapping Main Stage should then show one of TID_TIP_1 through TID_TIP_18. A restart at Menu should still show "Wird geladen...".